The race tests do not check the items on the track or the moving scenery. Nothing confirms that a coin gives nitro and comes back, that the turbo pad and the jump ramp act on the car, that bushes break into leaves, or that driving off the track costs life and puts the car back on the last checkpoint. The windmill, zeppelin, robot, toy soldier and medal are also untested. In the test scene the bushes, turbo pad and jump are probably too narrow, or placed where a car driving the racing line can miss them. A normal lap should hit every item, and each of these behaviours should be tested.

The test race scene builds a loop track. It puts a turbo trigger at back + 0.2·l and a jump trigger at back + 0.7·l, each 5 units wide. It puts two bushes at 0.3 and 0.85 of P, as 1.5-unit cubes. P is probably the full loop length, so those fractions can fall on a bend. A car following the checkpoints may then pass beside a bush, or clip the edge of a 5-wide pad, and a test that counts on the player touching them would fail some of the time. I want one lap that reliably crosses every item.

I widen the turbo and jump triggers to 10 and leave their positions alone. The bushes move to the middle of each straight, at 0.5·l and back + 0.5·l, and become 4 units wide while keeping 1.5 in height and depth. I could instead steer the test car toward each item, but then the test would depend on the driving code, and the scene exists to be driven plainly. Placing items on the straights and making them wide is simpler and keeps them on the path.

The first new test drives one lap in race 1 and stops when getNextWayP reaches the checkpoint count. It watches for the first rise in globalVariables.nitro. At that moment it finds the coin that has been moved below y = -900, and it times how long that coin stays down before it comes back above 0. I expect about 4 s. Nitro should end at 10, or at 20 if the car picks up a second coin, so the assertion allows both. The largest turboTime seen should be between 2.9 and 3. The car's height should go past 0.45, which shows the jump. The bush count should drop by two and two "hojas(Clone)" objects should appear.

Then the test drives straight off the far end, toward z = 1000, until life falls by more than 14. Life should fall by exactly 15. The car should come back within 0.5 of the last checkpoint plus one unit up, with its heading equal to that checkpoint's y angle. The last checkpoint index wraps around with a modulo, because getNextWayP may already have moved past the end.

The second test covers scenery in race 2. The robot's arm or body must turn at some point, checked against the robot's own angles. The windmill's z angle should be 30·t mod 360 and the zeppelin's y angle 10·t mod 360. The zeppelin should sit at exactly y = 40, more than 40 units from the origin. The toy soldier should lie flat at x = 90 while the pack touches it, with its child 0.6 lower. It should stand up again no sooner than 3 s later, with the child back at its own position. The medal gets dropped, then setMedal(2) is called. At 1 s it should show the silver texture and have a scale near 0.25, and at 2.1 s near 0.5. It should sit 1.6 along the camera child's forward vector from the camera container.

The angle checks rely on Time.time, so I use a tolerance of 0 decimal places and not exact equality. Time may wrap at 360 between the frame and the check, which I should watch for. The tests use the same helpers the other race tests probably use: Race, Drive, Until, Obj, Count and Drop. I still need to confirm that Drop and Heading behave as I assume.